Several members used during calculation have confusing names: the locale's sheet collection and its table-reference resolver do not say clearly what they are, and the resolver's name clashes with a separate name-based table lookup. Rename them so each name matches what it does, with no change in calculation results.

Today the spill-overflow path gets the sheet collection from `IsCalculated.Locale.CalcSheets` and finds the indexes of `definition.SheetName` and `definition.EndSheetName` in it. Table references are refreshed by calling `Locale.ResolveTableReference` with `_tableIndex`, `_tableName`, `_region` and the first and last column names. That call returns a `CellReference` plus a start and count, and these set `_reference`, `_startRow` and `_endRow`. At the same time the workbook's unclearly named `vj` resolver is being renamed to `ResolveTableReference`, and the model interface gains a name-based `ResolveTableReference(name, region, externSheetName, sheetName, ...)`. If I keep the locale method's current name, two methods with different inputs and meanings share one name. Overloading would probably compile, but it would mislead readers, so I am renaming the index-based resolver to `ResolveAreaRef` and calling the collection `Sheets`.

This is only a rename. The declarations and any other callers of the old names still need updating, and I need to check them. Tests should show that spilling across a range of sheets still picks the same sheet indexes, and that structured table references still resolve to the same rows.